Several forms identify information/document types with bare numbers: 422 for indicator forecasts, 424 for projects, 425 and 426 for selection and prioritisation criteria, and 457 for the excluded type. These magic values are hard to read and easy to get wrong. Each call site should refer to the type by name, with behaviour unchanged.

Here, the handler for a single selected row opens frmDocsAnexosGrid with 422 as the first argument. That is the information-type id for indicator forecasts ("previsión de indicadores"). Other forms do the same thing: 424 for projects in the menu counters, 425/426 for CSO versus prioritisation criteria in cboUbicacion, and 457 filtered out of the location combo. I'm replacing each literal with a cast from a named TipoInformacion member. Here that is (int)TipoInformacion.PrevisionIndicadores. The other call sites use the Proyectos, CriteriosSeleccion, CriteriosPriorizacion and Autoevaluacion members.

The enum values must equal the numbers they replace exactly. Otherwise documents would be looked up under the wrong type and nothing would look broken. I'm keeping the explicit int cast instead of changing the frmDocsAnexosGrid constructor signature. That keeps the change small and leaves callers that still pass raw ints working. A useful test pins each member to its numeric value, for example PrevisionIndicadores to 422. I should still search for other remaining literals.